Wrapping long receipt text into printer lines goes wrong. Lines come out duplicated, a single piece wider than the line width never finishes, and some text prints with its characters reversed. Wrapped text should print once, in order, and always finish.

PrintStrBreak walks strs from index and builds up tmpStr. Each element whose running byte count (Encoding.Default) stays within intLen is copied into tmpStr2. The first element that overflows makes the method emit tmpStr2 and recurse from i. Two things break here. The loop does not stop after the recursive call, so it goes on with the next i and emits overlapping lines again. And if strs[index] alone exceeds intLen, tmpStr2 is empty, so the method emits an empty line and recurses with the same index without end. I will always accept the element at i == index, which lets an oversized piece take its own line and guarantees progress. I will also return right after the recursive call. Trimming the oversized piece is not this method's job.

Further down, tmp is built by appending each c. The surrounding loop probably walks characters backwards, so appending reverses the text, and prepending restores the order. That loop still needs a look to confirm its direction. Tests should pin down that each word appears exactly once, that an element wider than intLen gets its own line and the call terminates, and that the prepended text reads in its original order.